The add-in still reaches its message helpers through the IxveNia.AeckEditorInput namespace and the AeckMessage class, and these have been renamed in the IxveNia library to IxveNia.SolneviaEditorInput and SolneviaMessage. While the old names stay, this file no longer builds against the current library. Startup messages, the add-menu notice and the error reports from initialization and the DocumentActivated handler must keep working. Everything should call the renamed helpers, with the same message text and the same behaviour as before.

The initialization routine in ExtensionApplication reports progress and failures through fully qualified calls. It prints a message when the add menu is set up for the first time, one after ControlOptions.AddTabDialog, and one after the AppPane is refreshed. Each of these is a call to IxveNia.AeckEditorInput.AeckMessage.AcadMessage. The two catch blocks call ErrMessage on the same class, one block for Autodesk.AutoCAD.Runtime.Exception and one for System.Exception. The callback_DocumentActivated handler reports its own failure the same way. The library now exposes these helpers as IxveNia.SolneviaEditorInput.SolneviaMessage, so every fully qualified reference has to point there.

This file does not import the namespace and writes the full path at each call. I will keep that style and swap the path in place rather than add an Imports line, so the file stays consistent with how it is written now. The argument lists stay as they are. The overload that takes the exception plus a message stays in the AutoCAD catch and in the DocumentActivated handler, and the message-only overload stays in the System.Exception catch. The catch order also stays the same: the AutoCAD runtime exception derives from System.Exception, so it must stay first or its branch would never run. All the Japanese message strings stay untouched.

The same rename probably reaches the other files that import the old namespace and use AeckMessage unqualified, such as the layer tools and the forms. Those files need their Imports lines and call sites updated, and any other renamed library member, like the selection-set helper, needs a look too. Other Aeck-prefixed namespaces that have not been renamed stay as they are. The main check is that the project compiles against the renamed library. After that, loading the add-in should still print the same initialization messages in the AutoCAD command line.